The EXIF reader and writer hard-code the number 10 everywhere it converts a TIFF-relative offset into a position inside the APP1 buffer. This covers IFD0, IFD1, Exif and GPS sub-IFDs, thumbnails, tag data and buffer sizing. I want that base position defined once and used consistently, so it is clear what it means and cannot drift between call sites.

Right now every IFD offset read from the EXIF structure gets resolved as 10 plus the offset before calling APP1Buffer.SetReadPointer. The same literal appears in several more places: the thumbnail Array.Copy, the sizing of APP1Buffer in SetFileData, the bounds checks and reads in CTagData, and the offset string that CTagData returns. The 10 is presumably where the TIFF header starts within the APP1 buffer, but nothing in the code says so. If one site were ever changed and another missed, reads and writes would quietly disagree. I'll use a single named value, TIFFOffset, on CAPP1DataBase. Code inside the class hierarchy refers to it directly, and CTagData reaches it as CAPP1DataBase.TIFFOffset.

The bounds checks in CTagData currently add 10L so the sum is done in long arithmetic. With the named value I need to cast it explicitly to long to keep that behaviour. The value stays 10, so parsing and writing should not change at all. Tests should check that IFD0, IFD1, Exif and GPS tags and the thumbnail bytes read back the same as before, and that a round trip through SetFileData still produces the same APP1 size.